The bank voucher store does not build as it stands. Two result builders, the load/copy result and the editor result, shape the header and line dictionaries through helper names that probably no longer match the helpers the class defines. The store should compile again and return the same result shapes, with copy and editor behaviour unchanged. Until then nothing that depends on bank vouchers can run.

The load path builds an anonymous result. It sets id to 0 when copying, runs the header through Form and maps each item with items.Select(Form).ToArray(), and takes the version from an empty object for copies or from source and items otherwise. EditorResult is similar: a null header stays null, a non-null one goes through EditorForm, and items go through items.Select(EditorForm). The class is split across partial files, and one new part already exposes the constructor values under the names the other parts read (amnr, Access and so on). The projection helpers, though, appear to be defined as Clone and Snap, so these two call sites are probably what breaks the build.

I could add Form and EditorForm wrappers, as the aliases file does for fields. That would leave two names for the same thing, so I'll point the calls at the real helpers. Nothing else moves: the null check on the header, the lazy Select for editor items, the ToArray on loaded items, and every flag such as scope, canHidden and projectRequired. A test should check that a copy still reports id 0 and editable false, and that EditorResult with a null header still returns a null header.